Adding a configuration file in which a global role has only general permissions, with no application-specific permissions, fails. Such roles are legitimate, for example a read-only auditor role that only needs project viewing rights. The tool should accept these roles and persist their general permissions like any other role. The existing version-upgrade test should cover this case.

When roles are persisted, the loop over this.Role iterates role.Permissions.Application and, for each link, finds the application with SharedServices.Connection.Applications.Find and calls PersistWithChildren. After that it persists the general permissions with a null application. When the XML for a role has no Application element, the deserialized Application collection is probably null rather than empty. The foreach then throws before the general permissions are written. The smallest fix is to guard that loop with a null check and leave the general-permission call unconditional, so a role with no application links still gets its Permission entries stored. I could make the deserializer default to an empty collection instead, but that touches the generated data classes, and a local guard is clearer.

For the test, I extend the existing upgrade scenario instead of writing a new one. When building next.xml, I strip the whole Application element with UniqueKey "cs" from the exported data using a non-greedy regex. I also rename "ChemStation Lab Manager" to "ChemStation Auditor" so the role is new and not merged with the existing one. The import must still return NoError. The test should pin down that the Auditor role ends up with exactly the Project_View permission, so general permissions are kept and nothing application-specific appears.